The selector-to-state-type logic in class z8mZ, like much of the client code, calls helpers through meaningless names such as zYuZ for string operations and z9lZ for the base component class. Readers cannot tell what these calls do. These should use descriptive names across the codebase so the code is readable and easier to maintain, with no change in behaviour.

In z8mZ, the code checks whether selectorName is a known component name in z9lZ.xjKbQ and is not "RadioButtonGroup". Button and VideoPlayer get state type 4609, and other known components get 4353. After that, "*" maps to 0 and "InputValue" maps to 4352. Any other name that does not begin with '.' gets a '.' prepended. Every string test goes through zYuZ.equals and zYuZ.charAt. Those look like Java-style string helpers, but the name says nothing. The other files use z9lZ the same way, as the component base that UpdatePage is called on, and zSmZ as the label component.

I am renaming these types project-wide rather than swapping in plain C# string calls at each site. That keeps the helpers' exact semantics, such as whatever null handling equals has and whatever charAt does at an index. Every file that references zYuZ, z9lZ or zSmZ has to be updated together, or the build breaks. Other obscure names such as zyuZ and xjKbQ stay as they are for now. A test should pin down that the same selector names still produce 4609, 4353, 0 and 4352, and that the '.' prefixing is unchanged.